The wrapping label control in SeltaTro.Controls is hard to read because of its cryptic local names. In the size calculation and the paint routine, the measured sizes and brushes are called things like fsz, ewsz, nwsz, eszl, ts, qewsz, qnwsz, stb and qstb. Nobody can tell at a glance which value is the current line, the next word, the last line or the whole text block. We want these locals to have descriptive names so that the wrapping logic can be reviewed and maintained. The control must behave exactly as it does today, with the same sizes, the same wrapping and the same drawing.

This control has two places that do word wrapping. GetTextSize measures the whole Text with MeasureString. If that width is less than the available width, it uses the measurement directly. Otherwise it splits on spaces and builds lines word by word. It measures the line so far and the next word plus a trailing space, and it closes a line when ClientRectangle.Width is no longer greater than their sum. The paint routine repeats the same loop but compares against ClientRectangle.Width minus 7, draws each finished line with Draw3DText, and then steps rect.Y down by the line height.

The problem is readability, not behaviour. The locals are abbreviations such as fsz, ewsz, nwsz, eszl and ts. In the paint method the same quantities are called qewsz, qnwsz and qstb, which makes the two loops look more different than they are. The brushes are stb in one branch and qstb in another for no clear reason. Anyone comparing the sizing loop with the drawing loop has to decode these names first. That matters here because the two loops use different margins on purpose, and a reader needs to see that clearly.

I will use plain names that say what each value is. The whole-text measurement becomes measured, the running line becomes lineSize, the next word becomes wordSize, and the final partial line becomes lastLineSize. The result of GetTextSize in the paint routine becomes textSize. Every SolidBrush becomes brush. Each brush sits in its own using block, so the same name in three blocks does not clash. Using the same lineSize and wordSize names in both methods is deliberate, so the parallel structure is obvious. I could also pull the shared loop into a helper. I am not doing that, because the 7-pixel margin in painting and the plain ClientRectangle.Width test in sizing really do differ. Merging them would either change behaviour or need a parameter, and that goes beyond a naming cleanup. For the same reason the 7 stays a literal. The existing comments already explain that it can wrap a line earlier than the measured height assumed.

Edge cases are about correctness of the rename itself. Each new name must be in scope exactly where the old one was. lineSize is declared inside the for loop in both methods, and lastLineSize only inside the final if block. Neither collides with the outer s, height, line or rect. I also have to check that no field or property on the control is named textSize, brush, lineSize or measured. Otherwise a local would silently shadow it, and that needs a quick look at the rest of the class. The casts such as (int)lineSize.Height and the float addition into height stay exactly as they are.

Nothing outside this file depends on these locals, so no callers change. The same naming cleanup is happening in sibling files: a progress bar's vValue becomes filledWidth, and several single-letter locals in the template code get descriptive names. I will keep the style consistent with those, using a descriptive noun for what the value represents.

Since behaviour must not change, a test should pin down output rather than names. It should capture GetTextSize for a short text that fits and for a long text that wraps, on fixed sizes and fonts, and assert that the values match before and after. Rendering the control to a bitmap for a wrapping case, including center and bottom alignment, and comparing pixels would confirm that the paint path is unchanged. At minimum, the project must compile with no new warnings about shadowing.